When a selection in the HTML editor was made backwards, for example with Shift+Left, and is then recorded and restored, it does not come back as the user left it. The restored selection should cover the same text and keep its direction, with the anchor and focus at their original offsets. Otherwise further Shift+arrow extension moves the wrong end.

Restoring a cached selection clears all ranges and creates a range. It calls SetStart with the anchor node and offset and SetEnd with the focus node and offset, then adds the range. A range has no direction. When the focus lies before the anchor, the end given to SetEnd comes before the start. In that case the range probably collapses or gets normalized, so the user's backward selection is lost. Swapping start and end to order them would fix the text but still drop the direction.

I plan to set only the start at the anchor, so the range begins collapsed there. After adding it to the selection, I call Selection.Extend to the focus node and offset. Extend moves the focus while keeping the anchor, so this handles both forward and backward selections. The null checks on both nodes stay as they are, and I'll update the comment to explain why Extend is used. The test selects "beginning" backwards, from offset 16 to 7. It records the selection, collapses it elsewhere, and applies the recorded one. It then asserts that the text is "beginning" and that the anchor and focus offsets are 16 and 7.